The statement-cache test never checks a cached statement that still holds a formatting placeholder. Statements like "<DELETE *> FROM …" are meant to be formatted when the cache is flushed, not when they are added. That path should be covered, so a regression would break the test instead of silently leaving rows behind or failing at flush.

The test now creates the Names table through Db.StmtCacheAdd, inserts O'Brien (already formatted with FormatSQLCommands) and Smith, and checks that nothing exists before Db.StmtCacheFlush. After the flush it expects "O'Brien|Smith". It then adds an insert past 16,000 characters for Id 3, which runs at once. None of the cached statements contain a placeholder, so formatting at flush time is never exercised.

I will cache an insert of Jones as Id 3, followed by "<DELETE *> FROM Names WHERE Id = 3", with a comment saying it is formatted when it runs. The existing "O'Brien|Smith" assertion then also covers the new path. If the placeholder is not rewritten at flush, the flush probably throws, or Jones is left behind and the concatenation changes. This only works if the cache runs statements in the order they were added, which the test now relies on. Id 3 is taken by Jones, so I move the long-statement check to Id 4, both in the insert and in the length query.